When an expense's date is changed while one of its instalments is open for editing, that instalment's due date is overwritten with the new expense date, even when its charge type requires settlement. The due date should only follow the expense date for charge types without settlement.

Right now, when the expense date changes, the loop over the instalment rows sets data_vencimento from dateDataDespesaReceita only for charge types whose TipoLiquidacao is SEM_LIQUIDACAO. The part that syncs the open editor field dateVencimento sits outside that condition. It runs whenever the row is linhaParcelaRowHandle and habilitaEdicaoParcela is set. So for a settled charge type the grid row keeps its due date, but the editor field gets the expense date. When the user then clicks edit, that field value is written back to the row. The fix is to move the editor sync inside the SEM_LIQUIDACAO branch, so the field changes only when the row changes. I don't want to clear or reset the field in the else case, because the user may be editing it.

The test opens an existing expense for editing and starts editing the instalment, whose charge type is probably one with settlement. It then types a new expense date of 2026-04-02 and triggers btnEditar_Click. It asserts that data_vencimento in parcela_despesa_receita stays 2026-05-01. After that it confirms the expense as before.